When the heat-pump-with-solar selection changes, the displayed amount and SummeWaermepumpeMitSolar show only the pump's base grant. Any solar surcharges whose check boxes are still ticked get dropped. The total should keep those surcharges so the grant sum stays correct.

Right now the selection handler reads the chosen OekofoerderungsItem's Betrag into waermepumpeMitSolar. It writes that value straight into tbWaermepumpeMitSolar.Value and then copies it into Vorlage.SummeWaermepumpeMitSolar. chkSolar2 and chkSolar5 may still be checked from before, but their Vorlage.Solar2Foerderung and Solar5Foerderung are ignored, so the sum drops below what the checked options imply. I'll add each surcharge only if its box is checked, and only when the new base amount is above zero. When the base is zero, the field is zero, matching the idea that the solar boxes only make sense for an entry that carries a grant.

The nearby comment suggests the boxes get disabled for zero-grant entries. They are probably not unchecked there, which is why the zero case needs its own guard. A test should check three cases: a base amount with both boxes checked gives the base plus both surcharges, with one box checked it adds just that one, and a zero entry gives zero no matter how the boxes are set.